The MySQL database settings panel talks to its connection control through members with unclear names such as ioma, iomb, iomc, iomd and iomf. One name, ioma, is used for both the server address (a string) and the port (a number). That makes the panel hard to read and review, and easy to break, because no one can tell which field is being loaded or saved. I want the panel to use clear, distinct names for address, port, database, user, password, test-connection caption and events, in line with the Oracle and SQL Server panels. Behaviour should stay the same.

Today the panel `ibahb` loads a `DBTimeLevelConfiguration` into `connectionCtrl` (an `iomdb`) and saves it back in `iomay`. It copies DbAddress, DbName, DbUser and DbPassword into members called ioma, iomc, iomb and iomd. When DbExtra is a `DbMysqlConfiguration`, it also copies the port into ioma. The same short names appear in the test-connection handler, which uses iomf as the message box caption. They appear in the diagnose-provider hookup, which subscribes to iomv and passes the database names to iomq. And they appear in the designer setup, which assigns ioma twice, first 3306 and then "", and wires iomaf to `OnTestConnection`.

The root problem is that these names carry no meaning, and ioma covers two unrelated values of different types. A string address and an integer port probably cannot both bind to one property. Even if they somehow do, a reader cannot tell which field a line touches. The designer sequence is the clearest case: ioma = 3306 followed by ioma = "" looks like one value overwriting the other. It is really meant to set the port and the address separately.

I am giving each member a name that says what it holds: ServerAddress, Port, DatabaseName, UserName and Password for the fields, and TestConnectionText for the caption. The events become TestConnectionClicked and UpdateCatalogs, and the method that fills the list becomes SetDatabaseNames. I considered a lighter fix: rename only the clashing ioma and leave the rest alone with comments. That would still leave iomb, iomc and iomd open to the same mix-ups, and comments drift away from the code. The Oracle panel (`ibahc`) and the SQL Server panel (`ibaha`) are moving to readable names on their connection controls in the same pass, so doing the whole MySQL panel keeps the three consistent.

The behaviour must stay exactly the same. The port is still read and written only when DbExtra is a `DbMysqlConfiguration`. Other extras leave the port alone on load and on save. In the designer, the port default of 3306 and the empty address must end up on two separate members, not on one field that gets overwritten. The `UpdateCatalogs` handler still calls `iomay` first, so the connection string is built from the values currently on screen. All four message boxes in the test path take the same caption as before: the error text, the version-less success, the versioned success and the exception message. The time-table calls and the seconds-to-ticks conversion are left as they are.

Other code has to follow. The `iomdb` control itself must expose these new names, and its designer resources need a look so nothing still binds to the old ones. Any other caller of `iomdb` needs the same renames. The Oracle and SQL Server panels are being updated alongside, and I should check that nothing else still refers to the old members.

A test should pin down the round trip. Load a configuration with distinct address, port, database, user and password values, save it back, and check that each value lands in its own field. In particular, the port must not end up in the address or the address in the port. A second case should use a non-MySQL DbExtra and confirm the port is left alone. It is also worth checking that a freshly built control defaults to port 3306 with an empty address, and that raising `UpdateCatalogs` saves first and then fills the database list.